When a second client joins a scheduled operation in progress and monitors it, the monitor finishes once the service state changes to available. A stop event that arrives afterwards can still reach that finished monitor and try to set a signal the waiter may already have disposed. Once a monitor has finished, later events must not touch it.

At present, the stop-operation handler detaches itself before setting the signal. The state-changed path is different. When it sees the change to available that ends a scheduled operation, it detaches only the state handler and then sets the signal, so the stop handler stays subscribed. For a scheduled action the stop event comes after that state change. By then the waiter may have returned and disposed the handle, so the stop handler can set a disposed handle. The reverse case has the same gap: the stop handler leaves the state handler attached. I want either completion path to detach both handlers before it signals. That keeps the existing pattern and avoids adding flags or guarding the Set call.

The test starts a scheduled scan with IS_SCHEDULED_ACTION and has OtherClient join through MonitorCurrentOperationProgressAsync. Before the join it subscribes a slow StopOperationEvent handler. That handler spins until the joined task completes, with a 5000 ms timeout, so the stop event is held back until the monitor is done. The test checks that both clients report the same OperationId and unsubscribes the slow handler at the end.